Three gameplay bugs need fixing, and the play tests should pin each one down. First, a fly's climb speed changes with its sideways drift: it should rise at its base vertical speed whatever its horizontal motion. Second, tapping the Cheerleader (Fluffy) should launch exactly its configured number of fireballs, not one extra. Third, when a score passes an achievement's goal, such as reaching "Ten grand" from a last score of 9990, the saved progress should read exactly the goal after the game restarts. These bugs make behaviour, counts and saved progress disagree with what players and designers expect.

In `Fly`, the vertical step adds `(baseVerticalSpeed + currentXSpeed) * Time.deltaTime`, so a fly drifting sideways also climbs faster or slower. Only `baseVerticalSpeed` should drive y. In `Fluffy`, firing stops only once `fireballsFired > nuberOfFireballs`. Counting starts at zero and the check comes after each shot, so it fires one fireball more than configured, and `>=` fixes that. The score achievement's progress after a restart is handled elsewhere, and I still need to look at how it is saved and loaded. The rule I want is that progress past the goal is stored as the goal itself.

In the practice-Fluffy test I check the fly before shooting it. I record its y, wait 0.02 s, and expect the rise to equal `baseVerticalSpeed * 0.02` to two decimals. This probably relies on `Player.Wait` advancing `deltaTime` by that step, so it is worth confirming. For the Cheerleader, I replace the flat three-second wait with 150 steps of 0.02 s. That covers the same span, and at each step I collect every "Arrow_fireball(Clone)" into a `HashSet`. Fireballs can be destroyed before the wait ends, so one scene count at the end could miss some, and the set keeps each instance only once. I compare the set's size with `nuberOfFireballs`. The fly-o-meter and balloon assertions after it stay the same.

For the achievement I add a test that seeds `lastScore` with 9990 and shoots until "AchievementBadge(Clone)" appears. It then asserts the badge reads "Ten grand", quits, reboots with the same prefs, and expects `GetCurrentProgress()` of "score10k" to be 10000. This mirrors the existing `shoot5` restart test, so the saved state is tested across a real reboot and not only in memory.